Two local variables in the geofence QA cleanup code have names that say nothing useful. One is `maxSessions5`, a leftover from a hard-coded limit of five that no longer holds. The other is `list2`, which holds the position logs that were reported to the API. Please rename them to describe what they hold, so the pruning logic reads clearly and nobody assumes the limit is five. Behaviour must not change.

In the session-pruning block, sessions are sorted newest first. The code sets `maxSessions5 = maxSessions - 1` and then calls `GetRange(maxSessions5 + 1, sessToRemove)` to pick the oldest entries for invalidation. The value is the index of the last session that is kept. The "5" suffix and the "last 5 (6)" comment point to an old fixed limit, and that misleads readers now that `maxSessions` is a variable. I'm renaming it to `lastKeptSessionIndex`. I considered replacing the expression with plain `maxSessions` and dropping the variable. That would be simpler, but the named index makes the GetRange start easier to read next to the comment about skipping the newest sessions. Keeping the `+ 1` also guarantees the arithmetic is untouched. The start index is still `maxSessions`, and the count is still `sessCount - maxSessions`.

In the position-log grouping, `list2` holds the logs where `IsReportedToApi` is true. If there are none, the group falls back to its first element. Otherwise the group is replaced by the reported ones. I'm renaming it to `reportedLogs` to match the comment above it. Both variables are locals, so nothing outside the method needs to change. It's still worth a quick search in case similar names appear nearby. Existing tests should pass unchanged. Any test worth keeping would pin the oldest-removal range for counts above the limit, and the first-element fallback when no log was reported.